The generated server-method wrappers in this class declare each method's return type through the older `CacheReturnType` enumeration. The same concept has several spellings there: `CacheString` and `CharStr` for strings, `Int` and `Integer` for integers, `Void` and `VoidClassMethod` for no result. The proxies across the project are meant to use the client library's `ClientTypeId` identifiers instead, consistently. The declared type must still agree with the return-value cast in every wrapper. Calls should keep the same arguments, order and results. This matters because a mismatch only shows up as an `InvalidCastException` after the server has already run the method.

Every wrapper in this class follows one pattern. It gets a `CacheMethodSignature` from the connection and calls `SetReturnType` with a `CacheReturnType` member. It then adds arguments by position with the by-value flag and invokes the method, either `CacheObject.RunClassMethodS` for class methods or `RunMethodS` on the opened object. Finally it casts `_mtd.ReturnValue` to a typed return-value class. Here the members in use are `CacheString`, `VoidClassMethod`, `Status`, `Boolean`, `Binary` and `Int`. The file's own comment states that the declared type and the cast must match, or the cast throws after the server has already done its work.

The need is to move the return-type declaration onto `ClientTypeId` across the generated proxies. The sibling proxy files are switching the same way. Leaving this file on `CacheReturnType` would keep two vocabularies for one concept in one codebase. The old enumeration also has overlapping names, such as `CacheString` here and `CharStr` elsewhere, and `VoidClassMethod` here and `Void` elsewhere. That makes it easy to pick a member that does not line up with the cast on the return line. `ClientTypeId` gives one identifier per client type.

I am choosing a direct one-to-one replacement at each call site rather than a local helper or alias that maps old names to new. A mapping layer would keep the ambiguous old names alive and add an indirection that every wrapper would have to trust. The file is a flat run of near-identical generated wrappers, so editing each `SetReturnType` argument in place keeps it readable and easy to compare with its siblings. The mapping is `CacheString` to `tString`, `VoidClassMethod` to `tVoid`, `Status` to `tStatus`, `Boolean` to `tBool`, `Binary` to `tBinary` and `Int` to `tInt`. The connection argument stays as it is, whether `conn` or `Connection`.

The edge case to watch is agreement with each cast. The string wrappers cast to `CacheStringReturnValue`, the status wrappers to `CacheStatusReturnValue`, and the `VolumeListGetObject` overloads to `CacheBinaryReturnValue`. The integer and boolean wrappers probably cast to `CacheIntReturnValue` and `CacheBooleanReturnValue`, but I should check each one rather than assume. The void wrapper with `Prompt` and `Obj` has no cast to match, only the declaration. Null nullable arguments such as an `Int64?` are still added as before, and the argument order and by-value flags are untouched, so server-side meaning should not shift.

Other proxies need the same treatment, and some are already being converted alongside this file. One of them also turns a `Double` declaration into `tDecimal` to match a `CacheDecimalReturnValue` cast. I still need to search the rest of the project for any remaining `CacheReturnType` uses, including property getters that use `GetPropertyS`. Any code generator or template that emits these wrappers probably also needs updating, so that regenerated classes don't bring the old enumeration back.

A test should call at least one wrapper of each return kind against a live connection. That means string, status, boolean, integer, binary and void. Each call should return without an `InvalidCastException`, and each value should equal what the server method produces. The instance methods `VolumeListGetObject` and `VolumeListGetObjectId` should be covered with and without the `force` argument, to confirm that `RunMethodS` on an opened object behaves as before.